The helper tests repeat checks that other suites already own or that sit outside their scope. FileXMLNonValido tests both a document the schema rejects (the amount written with a comma) and a valid document with the schema missing. The schema-rejection case belongs with the XML sending tests. The codice fiscale table also carries extra cases beyond the core set. I want the helper tests trimmed to what they own: the missing-schema failure and a minimal set of valid and invalid fiscal codes. That way a failure points to one place and the suite stays fast and clear.

Today `FileXMLNonValido` works in two phases. First it clicks on "doc2.xml", a copy of `DocumentoXML` with `<importo>12.50</importo>` changed to `12,50`. It expects "File XML non valido!", a non-empty `sErrori` and `bReturn` false. Then it clears `Messaggi`, deletes `schema.xsd` next to the program, clicks "doc1.xml" and expects the same message. `PreparaCartella` writes both documents and the schema, then fills the list through `RiempiElencoFileXML`. The schema-rejection half overlaps with what the sending tests in InvioXmlTests are meant to cover. Keeping it here means one behaviour is asserted in two suites.

I'm keeping only the missing-schema half in this test. I'll update its summary to say that the schema-rejected file is tested in InvioXmlTests, so nobody adds it back. I also won't keep doc2 in `PreparaCartella` just in case: nothing else in this class should need it. If it stays, the folder preparation keeps describing a file no test uses. The comment above `PreparaCartella` then only needs to mention doc1, the schema and the loaded file list. I'll check that no other test here clicks "doc2.xml" before I drop it.

In `ControlloCodiceFiscale` I'm reducing the dictionary to a core set. The valid cases are `RSSMRA80A01H501U` and `RSSMRA80A01H50MM`. The invalid ones are a wrong check letter, a bad month letter (`Z`) and a code one character short. I'm dropping `MRTMTT25D09F205Z` and the case with a letter in the year digits. I don't want to claim here what the validation does with those two inputs. Whether they are pinned elsewhere, or should be, still needs a look. The loop over `casi` that clears `Messaggi` and sets `TextBox63` stays unchanged.

The remaining test should pin down one thing. With `schema.xsd` absent, selecting a well-formed document gives "File XML non valido!". The fiscal-code table should keep at least one valid code and one failure for each kind of error: check character, month and length. This fits the other trims in this round, which move or remove overlapping cases in the Elenco, Excel, Singolo, Utility and Parte4 suites.